When a new list is assigned to News.AllNews, changes to that list are not tracked and the derived values are not recomputed. Only the list created when News is constructed is watched. Assigning a replacement list should be observed and recalculated the same way, so the displayed news state stays correct.

Right now the News constructor calls ObserveCollection<NewsEintrag> on the list from the field initializer, and the comment there says outright that a list assigned later through AllNews is not observed. The AllNews setter only stores the new value and raises OnPropertyChanged("AllNews"). So after a replacement, edits to the new list go unnoticed, and nothing recalculates for the contents it brings in. My fix is in the setter. When the new value differs and is not null, I call ObserveCollection on it and then Calculate(), so the derived state matches the new list right away. After that it still raises the property change.

Assigning null should not break the setter, so the null guard matters. I am not unhooking the old list. Whether ObserveCollection keeps references that could cause stale callbacks from a replaced list still needs a look. I am also updating the constructor comment so it describes the new behaviour. A test should assign a fresh list, add an entry to it, and check that recalculation happens. It should also assign null without throwing.